In `RecalculateActualAmount`, the two running totals have names that do not match what they hold. The one called `liters` actually sums mass, and the one called `gallons` sums volume in liters, which the later conversions then divide by liters-per-unit factors. Anyone checking the unit maths reads it backwards. The local names should describe the units they really carry, so the conversion branches can be checked at a glance. Every unit branch must still give exactly the same `PouredAmount` as it does now.

Right now the loop over `Components` adds `comp.Poured / 1000` into `liters` and `comp.Poured / 1000 / comp.Density` into `gallons`. If `Poured` is in grams, which the Gram branch multiplying the first total by 1000 suggests, the first sum is kilograms. Dividing by density, probably kilograms per liter, gives liters. The switch agrees with that reading. The Kilogram and Gram branches use the first total. Ounce, Gallon, Pint and Quart divide the second total by 0.0295735296, 3.78541178, 0.473176473 and 0.946352946, which are liters per unit. Milliliter multiplies it by 1000, and the default branch returns it as-is. So the numbers are right and only the names are wrong, and the name "gallons" makes the Gallon branch look like it converts gallons into gallons.

I'll rename the locals to `kilograms` and `liters` and update every branch to match. I won't add conversion helpers or change the constants, because that would turn a naming fix into a behaviour change. The existing comments already describe a mass sum and a volume figure, so they read correctly after the rename. Some other local names that hint at the wrong quantity probably deserve the same treatment, for example a running total in another method named `liters` that just adds raw `Poured` values. Those are separate renames.

Nothing about edge cases changes. A zero `Density` still divides by zero as before, and unknown units still fall to the default. A test should pin the outputs so the rename provably changes nothing. A volume of 0.0295735296 should give 1 in Ounce, Gram should be 1000 times Kilogram, and Milliliter should be 1000 times the default.